Three security checks in this sales-order view model no longer fit the requirement type they build. They cover merging an order into another, and editing an order's name. The type's boolean parameter now has a different name, so these call sites pass a named argument that no longer exists. Update them so the project builds again, keeping the same rules. The source order needs full Payment rights. The target needs full Sale and Payment rights, and full SeeKitchenHistory only once it has reached Sent status. Renaming an order needs Payment rights.

Each of the three `SecurityCheckWorkflow` calls here builds an array of `SecurityRequirement` values. The boolean is passed by name as `mustBeFull`. The merge path checks Payment on the source order before touching the target. It then checks Sale, Payment and SeeKitchenHistory on the target order. For SeeKitchenHistory the flag is computed as `targetOrder.SalesOrder.Status >= SalesOrderStatus.Sent`. The name-edit path first calls `CanEditOrderInfoAsync`, then checks Payment. Elsewhere `SecurityRequirement` has moved to a parameter named `Applies`, so these named arguments stop compiling.

The smallest fix is to rename the argument at each call and keep the values exactly as they are: `true` for the unconditional checks and the same `>= Sent` comparison for SeeKitchenHistory. I could drop the names and pass the booleans positionally, which would survive future renames. But the name is what tells a reader what a bare `true` means beside a role flag, so I keep it. I also leave the comments alone. They describe "full" rights, and I need to confirm against the requirement type that `Applies: false` still means what the SeeKitchenHistory comment says. My guess is that the requirement is then simply not enforced below Sent status, but I should read how `SecurityCheckWorkflow` treats a requirement whose `Applies` is false rather than assume it.

Other files change alongside this one. For example, the deposit workflow now passes an extra `null` to `ViewModelService.AskNumberAsync`. So I should also check for any other `AskNumberAsync` or `SecurityRequirement` callers in this view model that the build would flag. A useful test is a merge into a target below Sent status and one at Sent or above. It should show that SeeKitchenHistory is demanded only in the second case, and that Sale and Payment are demanded in both.